The audio manager exposes static flags that other scripts raise for skill ups, purchases, using an inventory item, dragon level ups, eating and the dragon's heartbeat, but nothing ever reacts to them. No sound plays. These one-off sounds should play once each time they are requested, at the player's sfx volume. The heartbeat should keep sounding for as long as its flag stays on and stop when it is cleared. Right now the game is silent apart from anything other components play themselves.

Today the class only declares the public static bools skillUpEnableAudio, itemBoughtAudioEnableAudio and the rest. Other scripts probably set them, expecting someone to act on them, and nothing does. The scene loader's flags have the same consumer-less shape. There I'm giving it an Update that polls each flag and clears it once acted on, so I'll follow the same pattern here to keep the two consistent. Switching to events or direct calls would mean touching every caller.

Five of the flags are one-shot requests. A small helper that takes the flag by ref, clears it and calls PlayOneShot on a shared sfx AudioSource lets overlapping sounds layer without cutting each other off. Volume comes from DataStorage.sfxAudioSlider divided by 100, since the slider is on a 0–100 scale. Since each flag is a bool, a flag raised twice in one frame still plays once.

The heartbeat is different. It is a state, not an event, so it must not be cleared. It needs its own looping AudioSource: start it when the flag is on and the source isn't playing, and stop it when the flag is off and the source is playing. One edge is that its volume is only read at start, so slider changes while it loops won't apply until it restarts. That's acceptable for now.

The scene needs these sources and clips assigned in the inspector. A test should check that raising a one-shot flag clears it after a frame, and that the heartbeat source plays while its flag is set and stops once it is cleared.